The RelEntradasSource report takes a RelEntradaParameter in its constructor but does nothing with it, so opening the incoming-goods report gives an empty page. It should load the entries that match the given parameters, so users see real data when they print or preview it.

Right now the RelEntradasSource constructor accepts an Entity.Parameters.Reports.Estoque.RelEntradaParameter and then does nothing with it. The report stays blank because no data source is ever attached. The data for this report probably comes from RelEntradasBLL.list, which takes that parameter. So the fix is to call it in the constructor and pass the result to fillRelatorioFromList on the report. I'll need to confirm that this is reachable from the report class, probably as an extension method in Entity. That means adding using directives for Entity and BLL.Reports. I'll also update the header comment so it no longer calls this a blank report that callers only create and show.

I'm keeping the loading inside the constructor instead of making callers bind data themselves. Callers already pass the parameter in, so loading here keeps every call site unchanged. The same one-line pattern applies to the sibling report sources, such as RelEntradaResumidoSource with listResumido and RelContagemEstoqueSource with getContagem, so those get the same treatment. A test should build the report with a known parameter and check that the rows it binds match what RelEntradasBLL.list returns. It should also cover an empty result, to make sure the report still opens without error.